The order class can't yet carry what an order import supplies: the product format code, the customer's business name, the point-of-consumption name, an additional number and the purchase order. The importer needs to hold these values on each order before resolving them, with empty fields reading as database null. The class also has to sit in the same namespace as the new dispatch-guide, invoice and packing-list classes.

Today Obj_Pedido lives in namespace Produccion and holds only codes and quantities such as COD_PEDIDO, CANTIDAD, the dates, VIGENTE and PRECIO_LISTA. Imported order rows arrive with raw descriptive data instead: format, customer name, point of consumption, an additional number and the purchase order. The class has nowhere to keep those. The new document classes are declared in Obj_Produccion, so I am moving Obj_Pedido there as well. Every file that uses `Produccion` for this class will need its using directive or qualifier updated, and I still need to search for those.

I'm adding backing fields with object properties that follow the pattern of the other new classes: the getter returns DBNull.Value when the field is null, and text setters go through Obj_Valor.Texto. For CodFormato I am not duplicating validation. I push the value through Obj_Producto.CodFormato and keep whatever that setter produces, so format-code rules stay in one place. I should check that Obj_Producto resolves from the new namespace. Tests should pin down that unset properties return DBNull.Value, that text is normalized by Obj_Valor.Texto, and that an invalid format code is rejected the same way Obj_Producto rejects it.